The main window's code tracks the asset currently selected in the asset trees through a field named `bsstSelected`. The name is cryptic and tells a reader nothing. The field is read all over the client: it enables the vehicle, personnel and other-asset menu items, drives the outbox, the device settings, assigning and unassigning devices, and deletion. A reader has to trace it back to the tree selection handler to learn what it holds. Please give it a descriptive name that says it is the selected tree item. Behaviour must not change.

The field `bsstSelected` holds a `BusinessDisplayObject`. The tree selection handler assigns it from `e.NewValue` when an asset node is chosen, and clears it to null when a group node is chosen. Everything else only reads it. In this file it gates the context menus and toolbar buttons for the vehicle, personnel and other tabs. For each tab it checks for null, checks `AssetCore.Type` (0, 1 or 2), and uses `DeviceCore` to decide whether assign or unassign is offered. The name hides all of that, so I want to rename it to `selectedTreeItem`, which says what it is without guessing at the "bsst" abbreviation.

I'm doing a rename and not a wider refactor, such as wrapping the field in a property or passing the selection as a parameter. The ask is readability without any change in behaviour. A property or parameter threading would touch the control flow in many handlers and make review harder. A straight rename keeps every condition, every `HasAccess` call and every assignment exactly as it is.

The field is used across several partial-class files. All of them need the same rename in the same change, or the build breaks: the fuel and report handlers that read `AssetCore.ID`, the device settings dialog, the outbox handlers that fall back from `devSelected`, `AssignPelvotraToSelectedAsset`, `UnassignPelvotra`, the delete confirmations, and the selection handler itself. The declaration lives somewhere else and still needs a look so it changes too. Any XAML or reflection-based reference to the old name should be checked, though it is probably not there for a private field. While I'm in the selection handler, the marker loop counter `xmap` also reads poorly, so I'll call it `markerIndex`. It is purely local.

There are no edge cases beyond making sure I don't miss an occurrence. The null checks stay in front of every dereference exactly as they were. Group selection still clears the field, and the `Type` comparisons keep the same literals. `devSelected` and `assGroupSelected` are separate fields and I leave them alone.

Tests would only confirm that behaviour held. Selecting a vehicle, a personnel or an other asset should enable the matching edit and delete items subject to token 2003. Assign and unassign should toggle on whether `DeviceCore` is null. Selecting a group should leave the asset-specific actions unavailable. A successful compile across all the partial files is the main guard.